Binding a pager in Wolf.Android.Controls to a new ViewPagerSource leaves the previous source still notifying the pager when its current page changes. This keeps the pager alive through the old source and lets a stale source drive it. Rebinding should cleanly switch the pager over to the new source.

Today BindSource stores the new source, builds the adapter, and resubscribes PageSelected with a remove-then-add pair so it never doubles. The source side gets no such care. It adds SourcePageChanged to this.source.CurrentPage.Changed, and the existing comment admits that subscription is never removed. If the pager is bound to source A and then to source B, A's CurrentPage.Changed still holds SourcePageChanged. A page change in A then reaches a pager now showing B, and A keeps the pager from being collected.

The fix is to unhook from the previous source before replacing the field. I do this only when this.source is not null, since the first bind has nothing to detach. The existing comment also needs to say the handler is now removed. I can't mirror the PageSelected pattern on the new source alone, because that would miss the old source, which is the one that matters.

If the same source is bound twice, the unhook-then-hook order still leaves exactly one handler. I'm assuming the old source's CurrentPage reference stays the same over time. If it can be swapped, the removal could miss; that is worth a look.

A test should bind A, then B, then change A's current page and check that the pager does not react. It should also rebind the same source and check that SourcePageChanged fires once per change.